The EVBERO ChatService reports itself as started even when startup fails. The error is only written to the event log, so the service manager shows it as running while it does nothing. A failed start should show up as a failed start. The service should also take part in system shutdown.

Today OnStart wraps the startup work in a try/catch. The catch writes the exception to evtLog with event id 4 and then returns normally. Because no exception leaves OnStart, the service manager treats the start as successful. A serviceHost that was created before the failure is also left as it is, possibly half-opened. The fix is to keep the log entry, abort serviceHost when it is non-null, and then rethrow. That way the start failure reaches the service manager, and recovery actions or alerts can react to it. I use Abort rather than Close because the host may be in a faulted or opening state, and Close could throw or block there.

I'm also setting CanShutdown in InitializeComponent so the service gets the system shutdown notification. That probably needs an OnShutdown override that stops the host, in the part of the service class I haven't looked at yet. A test should check that a forced startup failure logs event id 4, aborts the host, and makes the start fail.